The listener delegate that event targets accept has an opaque name, UKD. It tells readers and callers nothing about its role. Anyone wiring up SVG event handlers has to look up what it is. The listener type should have a descriptive name that says it is the callback that receives the event.

IEventTarget declares AddEventListener, RemoveEventListener, AddEventListenerNs and RemoveEventListenerNs, and every one of them takes its listener as a UKD. The meaning of that name is unclear. The delegate itself is just a void callback that takes an IEvent, as its doc comment says. So the signatures read poorly, and the name hides a concept familiar from the DOM event model. I am renaming the delegate to EventListener and updating all four parameter types. The delegate's shape stays the same, so I avoid wrapping it or using Action<IEvent>, which would change the type that implementers and callers pass.

DispatchEvent, WillTriggerNs, HasEventListenerNs and the eventGroup parameter on AddEventListenerNs keep their current signatures. The note that the namespaced remove takes no group stays as it is. Every implementer of IEventTarget and every place that builds or stores a UKD probably needs the same rename, so I will search the project for them. The namespace the delegate lives in versus ImageGear.Formats.Vector.Svg also needs a look, so that EventListener resolves there without extra imports. A test should compile against the new name and check that a listener added with AddEventListener is invoked on DispatchEvent and removed by RemoveEventListener.